The policy report consultation screens are hard to read because several local names are misleading or meaningless. In the client policies query, a variable called tipoPolizas actually holds the situation filter (uosTipoSituacion), not the policy type, which is easy to confuse with uosTipoPoliza used a few lines away. The date range is also passed through redundant conversions. I want these screens tidied so names say what they hold, while the reports, filters and exports behave exactly as they do today.

In this form, the handler that sets up the date pickers reads uosTipoSituacion.Value into a local named tipoPolizas and branches on "V" and "PV" to relabel ugbFechas and adjust the udteDesde/udteHasta limits and values. The name suggests the policy type, and the query method right above already uses uosTipoPoliza.Value for that. So a reader can easily mix up the two filters. I'll rename the local to tipoSituacion so it matches its source control. The comparisons and the branch bodies stay as they are.

In the query method, the parametros array wraps udteDesde.Value and udteHasta.Value in Convert.ToDateTime before handing them to TraerFiltrado for SOL_SEGURO_POLIZAS_CLIENTE_IMPX. The pickers probably already hold DateTime values, so the conversion adds nothing. Passing Value directly keeps the array consistent with how the other entries are built. One edge case needs a look: if a picker can ever be left empty, Convert.ToDateTime(null) yields DateTime.MinValue, but passing Value directly would send null. I should check whether the controls allow null. I also need to check how TraerFiltrado maps null parameters.

The same readability pass goes across the sibling consultation forms: ver becomes subtitulo, x becomes paresDeTablas, the column arrays become columnasPadre/columnasHijo, optionsCsv becomes optionsXlsx since it is XLSX options, and unused DataRow locals are dropped. A check should confirm that the "V" and "PV" date setups and the report output come out the same as before.